The viewer gives no live sense of how it is performing. Frames arrive, get decoded, composed and shown, but nothing records how long each stage takes or how many bytes come through. This holds both for the provider's video surface path and for the screen-packet path. Operators and maintainers want a running performance readout in the form's status area, plus per-packet stage diagnostics for both paths. That would make it possible to tell where latency builds up (queueing for the UI, parsing, composing, presenting) without attaching a profiler.

Today the video path checks `IsCurrentOperatorWorkflow` and then calls `DisplayVideoSurface(surface)`. Nothing is timed. The screen path calls `DisplayScreenPacket` with the `ShouldPresent` result, then goes on to `servicePaint?.Applied` and the recovery check. It also records nothing, even though timestamps exist: `packet.receivedTimestamp` and `decodedAt` on the video side, `queuedAt` and `decoded.ParseElapsed` on the screen side. The gap is that these timings are never turned into output.

I'll measure around the UI work itself. On the video path I take a `Stopwatch` timestamp just before presenting. I record receive-to-decode, decode-to-present-start and present duration into `providerLatencyDiagnostics`. The sequence there is 0, since a raw surface carries none. On the screen path I take a timestamp before composing and derive two spans from it: UI queue time, measured from `queuedAt`, and compose time. I pass those with parse time to `_performance.RecordStages`, and I record the same three in milliseconds plus `screen.Sequence` and the packet length in `viewerLatencyDiagnostics`. Both paths then feed `_performance.Record`, which returns a line only when there is something to show, and only then do I write `_performanceStatus.Text`. That avoids touching the label on every frame.

The video path has no capture time, so it passes the current UTC milliseconds and `applied` as true. That means its capture-to-display figure is close to zero and not meaningful. The screen path passes `screen.CapturedUnixMilliseconds` and the real `applied` flag. Recording stays inside the current-workflow guard, so stale frames don't pollute the stats. The screen-side recording happens before the existing `servicePaint` and recovery logic, which stays as it is. A test should check that a non-null line updates the status text, and that the stage values recorded are non-negative and correctly ordered.